The console that drives the game in tests can tap, click, press keys and wait, but it cannot drag through the hero or hostage carousels. Tests that need another card currently reach into the scene themselves and move the carousel content by hand before handing control back to the console. That logic is duplicated outside the console, the tests read awkwardly, and nobody driving the game through the console alone can page a carousel. The console should offer a swipe by a number of cards, so that paging through the carousels is a normal scripted step like any other.

Today the test class has a private static Swipe helper. It takes a content Transform and a card count, measures one card as the x distance between the first two children, and shifts the content's position by that many cards. The tests then call Run with "wait 1" so the carousel's own code snaps to the nearest card. Each caller has to find the right Transform itself, either TG_HeroSelectionScreen.instance.contentScroll or the hostage screen's contentScrollHostage. So the tests know about scene internals that the console is supposed to hide, and the swipe can't be written inside a single Run sequence.

I'm moving the same mechanics into the console's command switch as "swipe N". I keep the existing share-of-a-card displacement instead of simulating pointer events: the carousel already snaps on release, and tests like the 0.8 and -1.2 swipes rely on that rounding. The command has to find the carousel without being told which screen is open. It scans the MonoBehaviours for a TG_ContentScroll or TG_ContentScrollHostage whose gameObject is active in the hierarchy, and it uses that component's transform as the content. If there is none, or it has fewer than two children, the card width can't be measured, so it returns "no carousel" instead of throwing. After moving the content it calls Host.Step() so the change registers before the next command. N is parsed with the invariant-culture F helper, so negative and fractional values work.

Only one carousel should be active at a time. If two were, the scan would take the last one it finds, which I accept for now. The usage string in the unknown-command message needs "swipe N" added.

On the test side the helper goes away. Each call becomes a "swipe X" step inside Run: 0.8 and -1.2 on the hero screen, 1 on the hostage screen, 2 before restore and unlock. The locked-costume test collapses into one Run call. The content local in the hero test is still declared, though probably unused now. The existing assertions on hero name, page number and the "Doctor" hostage already pin the behaviour: fractional swipes must snap to the expected card in both directions, and the hostage carousel must be found without being named.